In the built level select and character select scenes, pressing NextButton never moves the view. The camera stays on the first level or the first character, even though the price text and lock pictures update. Both screens should slide the camera across to the chosen entry, the way the title screen does. After a few NextButton presses and a short wait, Main Camera should sit roughly 10 units further along x per step (for example near -30 after three steps on level select, or near -10 after one step on character select). The player has to be able to see what they are picking.

The scene builder puts LevelSelection on its own object, made with With("LevelSelection"), and does the same for SelectMe. It then points CamPos at the camera's transform. LevelSelection slides the object it sits on, so the component moves its own empty holder and the camera never moves. The anchors (LevelAnchor1..15 and Pos1..5) are built at x = -10·(i-1) with y and z both 0. Even if the camera did move to them, it would land at the origin depth instead of its usual viewing spot.

CamForTS already handles this by sitting on the camera itself, so I'll follow that. I'll add LevelSelection and SelectMe straight to the camera object rather than redirecting what they move. Rewriting their slide logic to use CamPos would mean touching both behaviours, and I'm not sure how else they use it. I'll keep CamPos pointing at the camera in the level select scene, since that scene already does that. The SelectMe lines here never set a CamPos, so I'll check whether it needs one.

The anchors also have to sit where the camera normally sits. I'll move them to y = 1 and z = -10 and keep the x steps of -10. I'm assuming that matches the camera made by Camera(); I should confirm that before relying on it. LevelSelectShow stays on its own object because it only drives the cash text.

In the tests, the level select case should add a wait after the three NextButton clicks and assert that Main Camera's x is between -30.5 and -29.5. The SelectMe case should wait after one click and assert x is between -10.5 and -9.5. The existing checks on the lock pictures and price text should keep passing. Those never looked at the camera's position, which is why they never caught the stuck camera.